The instructor UI tests are flaky. They click buttons, type into dialog inputs and change checkboxes straight away, without going through the component's dispatcher. They also fire events while the page is still loading or re-rendering. As a result they sometimes hit handlers that are already gone, find inputs before the dialog has them, or check results before the re-render has happened. One test even retries a click in a loop to get past this. I want these tests to pass every time by interacting only with a page that has settled. That way, failures point to real bugs and not to timing.

Right now the instructor tests render `InstructorList` or `InstructorPage` and wait only until some text such as "Aino Hallinto" shows up. Then they call `Click`, `Change` or `Submit` directly on the elements. A local `Type` helper chooses between `Input` and `Change` by looking for a `blazor:oninput` attribute. `ModalInputs` waits until the open dialog has at least a given number of inputs. Several assertions run right after an event with no wait, for example the check for the inactive instructor's link after the checkbox changes, and the `.is-invalid` check after a failed save. The events test wraps its link click in a retry loop that catches `UnknownEventHandlerIdException` and sleeps, because the season bar reports its range more than once and the grid gets redrawn.

The root cause is that a visible name does not mean the page has finished loading. The loading overlay may still be up, or one more render may be queued. An event fired from the test thread can then race with a render, so the handler ID it holds may already be stale. An assertion made right after an event can also run before the async handler's render lands. Sibling test classes in this suite are moving to shared base-class helpers: `Act` runs an interaction on the renderer's dispatcher, `Fill` fills a run of inputs in order, and `Idle` waits for the page to settle. They presumably live in `JobTest`, and I still need to confirm their exact semantics there. I'd rather use those helpers than keep `Type` and `ModalInputs` here. The local helpers only patch the symptom, and one file would keep diverging from the others.

Here is how the tests change. I add a `RenderList` helper that renders the list and waits until "Aino Hallinto" is present and no `.loading-overlay` remains. The four list tests use it, so their checks after rendering become plain asserts. Every click, change and submit goes through `Act`. Typing into dialogs goes through `Fill`. I pass null to skip positions, such as the name fields when I only want to change the passwords, or the current-password slot on the password dialog. Each assertion that follows an event moves into `WaitForAssertion`, with a single block when several facts have to hold together.

There are a few edge cases. In the basic-user test, the new user's link is only clicked after both the modal and the loading overlay are gone. Otherwise the click can land on a table that is still reloading. In the pay-grade test, the "Kokenut" option loads asynchronously. I wait until that option can be found and then look it up again inside the `Act`, so I never hold an element from an older render. In the profile edit test, I also wait until the "fi-de" checkbox disappears from the form. That is a sign that the edit form has closed and the save round-trip has finished before I query the API. For the events test, I replace the retry loop with `Act`. `Act` finds the link and clicks it between renders, so the stale-handler exception should not happen. The explanatory comment gets updated to match.

The compensation test no longer waits for five modal inputs. It fills the number and text inputs through `Fill`. That relies on `Fill` itself waiting for the selector to match, which I expect, but I should check this against the helper.

Each test keeps the same end-state assertions on the API and on navigation. What the tests now pin down is that every interaction happens on a quiescent page and every post-event check tolerates an asynchronous re-render. Nothing should depend on luck with timing.